Two problems in the layer-group panel. Under Mono, a layer tooltip sometimes shows the previous text instead of the text for the control it is over. Also, when the layout setting is applied to a group, the panel can jump to a different group. Instead it should stay on the group being configured while the layout becomes current and gets the new scale.

In the tooltip draw handler, TextRenderer.DrawText renders e.ToolTipText. Under Mono that argument still holds the string from the previous popup, not the one set in layerToolTip_Popup. So I'll draw layerToolTip.GetToolTip(e.AssociatedControl) instead, which returns the text currently assigned to the control. The group tooltip in the other form has the same handler shape and needs the same fix.

In the layout-setting path, the code writes EnableScaleY, ScaleXNumerator and ScaleXDenominator first. Only after that does it set doc.CurrentLayout when IsDocumentCurrentLayer() holds. Changing the scale on a layout that isn't current probably fires a host event that the panel answers by re-selecting whichever group owns the current layout, and that pulls it away from this group. Making the layout current first, then writing the scale, keeps the panel on the group.

A companion fix also keeps the current layer when it already belongs to the newly selected tab. A test should cover a group whose RC_LayerID is an unlinked layer being given a spare layout. It should pin that the denominator is applied, the current layer is unchanged, that layout becomes current, and the selected tab index stays the same.